The metadata file writer misbehaves around stream-provider renewals. Calling Start twice subscribes to renewal events again before the second call throws. A renewal that arrives between streams, or from another thread while a write is in progress, swaps files without coordination. A disposed writer still reacts to renewals, and ApplicationData arriving outside a stream hits a missing format writer. The writer should open metadata files only while a stream is open, ignore renewals and stray application data otherwise, wait for an in-progress write before renewing, and stop reacting once disposed.

Today Start attaches OnRecordingStreamProviderOnRenewalRequested before it takes syncRoot and checks state. A second Start therefore subscribes a second time and only then throws for the state being Started. Later renewals run BreakFiles twice. The handler calls BreakFiles directly without syncRoot. The stream provider may raise RenewalRequested on another thread, so a renewal can interleave with a write that is in the middle of opening a file. Nothing ever detaches the handler, so a disposed writer keeps responding to renewals. WriteApplicationData dereferences metadataFormatWriter unconditionally, which fails when data comes before StartOfStream or after EndOfStream.

I'll move the subscription inside the lock, after the state check, so only a successful Start attaches it. DisposeManagedResources will detach it. The handler will take syncRoot and call BreakFiles only when metadataBinaryWriter is non-null. Between streams no file is open, and the next StartOfStream opens one, so renewing there would only create an extra file. Taking the same lock that the write path probably holds makes a renewal wait for the write in progress. I need to check that Write does hold syncRoot, and that BreakFiles doesn't re-enter anything that could deadlock. The lock is re-entrant in any case. I'll make WriteApplicationData null-tolerant, so stray data is dropped as the switch comment will then describe. The main media file writer has the same Start ordering problem and should get the same fix, plus a Stop on dispose.

Tests should pin the file count. Start, write stray data, open and close a stream, request a renewal outside the stream, write more stray data, open a stream, dispose, and request a renewal again. Exactly two metadata files should exist. A second test should block inside the stream provider during StartOfStream. It should check that a renewal from another thread doesn't complete until the write is released, and that the end result is two files.